Several test classes that open the program's windows each carry their own copy of the Mono trick that makes Application.StartupPath point at the program folder, so the images load. The copies drift in their comments and cleanup. They should share one definition so every window test sets up and restores the host arguments the same way.

Today MainFormTests declares the DllImport for mono_runtime_set_main_args itself. It saves Environment.GetCommandLineArgs() in _hostArgs and, in its constructor, replaces argument zero with the local path of FrmMain's assembly. Dispose puts the saved arguments back. MainWindowCaptureTests, AppCaptureTests, OrderCallTabTests, AgencyCallDialogTests and an admin connect test repeat this. The admin tests do it inline in a try/finally and say "as in MainFormTests". That is the same native declaration and the same clone-and-swap in many places, which gives several chances to forget the restore.

I'll move the behaviour into one disposable type in QUADARIO.Tests.Start. Its constructor swaps the first argument and its Dispose restores the host's arguments. The long comment moves there too. MainFormTests then just holds one as a field and disposes it, and drops its System.Runtime.InteropServices import. The other classes use the same type, by field or by a local disposed in their existing finally. Setup order stays the same: the swap happens when the field is initialised, before the rest of each constructor runs. The existing window tests should keep passing and are enough coverage. Afterwards, argument zero must be the host's again.